Saving invoices and payment vouchers breaks when the device runs under a culture with day-first dates or a decimal comma, such as French. Expiry dates get swapped or rejected, and fractional quantities or prices end up as malformed SQL. Payment vouchers have more problems: the same voucher can be inserted twice, the wrong payment ID can be read back when several are saved at once, and the credit-card surcharge comes out wrong. Saving should produce the same stored data whatever the machine's regional settings. A voucher already recorded should not be duplicated, and the surcharge should be a correct share of the amount.

The invoice-detail save code formats the expiry date with ToString("MM/dd/yyyy") and then runs it back through IsDate and Convert.ToDateTime. Both of those parse with the current culture. Under fr-FR, a string like "01/31/2027" does not parse at all, and "03/05/2027" parses as 3 May instead of 5 March. The value then reaches the @ExpDate parameter as that same month-first string, and the server interprets it again. I want the intermediate string to round-trip, so I'll format it with ToShortDateString(), which uses the same culture the parser uses. I'll also stop sending a string to SQL: @ExpDate gets the DateTime itself, and the provider handles the conversion. I could force the invariant culture everywhere, but the code keeps feeding this string into culture-sensitive helpers, so keeping the string in the current culture matches the surrounding calls better.

The movement-merge routine builds its WHERE clause and its UPDATE by string concatenation. Pdis, Dt and Q are concatenated with their default ToString. Under a decimal-comma culture, a price of 4.5 becomes "4,5", which breaks the SQL or changes what it means. The date literal also comes out in the local format. I'll format these three values with CultureInfo.InvariantCulture. Turning this into a parameterised query would be cleaner, but the path string is reused for both the SELECT and the UPDATE through GetAnyDataTable and SaveAnyDataTable, and those take raw SQL. So I'll fix only the formatting for now.

The take-payment code already calls GetVoucherFromGuid into CoumntOfTaken, but it ignores the result and inserts anyway. If the count is above zero, the method should return 0 before inserting, so a retried sync doesn't create a duplicate row. The @VDate and @DateTime parameters currently receive ToShortDateString() strings, which have the same culture problem as the expiry date. I'll pass voucher.GetVDate.Date instead. That keeps the time-of-day dropped without going through text.

After the insert, the code reads the new PID with "ORDER BY PID DESC" and takes the top row. Another insert from a different client can land in between, and then the wrong PID gets used. The voucher's GUID is what identifies the row, so I'll select by [Guid] instead. Embedding the GUID as a literal is acceptable because it comes from a Guid value and not from user text.

The surcharge calculation has a precedence bug. GetCcRate - 1 * 100 subtracts 100 from the rate instead of turning a multiplier like 1.03 into 3 percent. Extra is also never multiplied by Amnt, so it ends up as a bare fraction that doesn't scale with the amount. The correct form is Per = (rate − 1) × 100 and Extra = Amnt × 0.95 × Per / 100. The 0.95 factor stays as it is. When the rate is zero, the zero check still skips the block.

Other services build similar SQL and need the same treatment: the purchase-side movement code with its month-first literals and balance updates, and the bonus update on customers. Those should get invariant formatting too. The test should switch CurrentCulture to fr-FR and save an invoice that includes expiry-tracked lines with dates where day and month can't be swapped, such as 2027-01-31 and 2027-06-30, plus a line with a fractional quantity like 1.5. After restoring the culture, it should assert that the save succeeded and that the stored expiry dates and quantities are exact. A payment test should save the same GUID twice and confirm only one row exists. It should also check the surcharge against a hand-computed value.